The private three-argument LoadFromFile wrapper names its out parameter for the loaded RewasdJson as the generic "obj". This makes the signature and doc comment hard to read. The parameter should have a descriptive name, with the comment updated to match. Behaviour must not change.

Right now LoadFromFile(string fileName, out RewasdJson obj, out Exception exception) clears both out values. If fileName is not empty, it calls the one-argument LoadFromFile inside a try. It sets retVal from whether the result is non-null, and the catch keeps the exception instead of letting it escape. The name "obj" says nothing about what the value holds, and the summary comment refers to it by that name. I'm renaming it to rewasdJson to match its type and updating every use: the initial null assignment, the assignment from the loader, and the null check. The doc comment changes with it so it says rewasdJson stays null on failure.

This is a pure rename. Callers pass the out argument by position, so they probably need no edits, but anyone who uses a named argument like obj: would break, and that still needs a look across the project. The empty-name path, the null result and the caught exception all behave exactly as before. Existing tests should still pass as they are. If any are missing, a test should confirm that the out value is null and the method returns false when the loader throws.